Two related bugs in the foundation code need fixing. First, flipping a renderable horizontally or vertically throws away its existing scale on the flipped axis: the flipped axis ends up at exactly -1 instead of the negated original magnitude, so scaled sprites visibly shrink or grow when mirrored. Second, keyframe curves loaded from XML are parsed using the machine's current culture, so on systems that use a comma as the decimal separator the "time", "value" and tangent numbers are misread or fail to parse. Flipping should keep the magnitude, and loading should behave the same on every locale.

The flip method builds the new localScale with expressions like `horizontal ? -1 : 1f * Mathf.Abs(...x)`. The multiplication binds tighter than the conditional, so when the flag is true the axis becomes a bare -1. Only the unflipped branch keeps the absolute value of the current scale. The same applies to the vertical axis with localScale.y. I'll parenthesise the conditional, `(horizontal ? -1f : 1f) * Mathf.Abs(...)`, so the sign picks the direction and the absolute value keeps the magnitude on both branches. Using Mathf.Abs also means flipping twice, or re-applying the same flip, doesn't compound the sign. The z component stays at 1f as before. The flipOffset computation above is separate and stays as it is.

In the keyframe loader, `Convert.ToSingle(string)` uses the current culture. XML curve data is almost certainly written with '.' as the decimal separator. So on a German or French system, "0.5" is either rejected or read with the dot treated as a group separator. Passing CultureInfo.InvariantCulture to each of the four conversions makes the result independent of the locale, which is why System.Globalization needs importing. I'm not switching to float.Parse, because Convert.ToSingle returns 0 for a null attribute, and that lenience is worth keeping for keyframes with missing attributes.

Tests should cover three things. Flipping a renderable with a scale of 2 should give -2 on the flipped axis and leave the other axis at 2. Loading an SGKeyFrame with values like "0.25" under a comma-decimal culture should still produce 0.25. Any code that writes these XML files probably needs a check too, to confirm it also writes in the invariant culture.